Each script that reads the puzzle's win state and settings stores the scene's "Panel" object in a field with a different, misleading name (Matrix_S, Matrix_Check, Pannel_Script). This makes the code hard to follow and search. The field should be named consistently after the object it holds, in every script.

In Test, Start looks up the "Panel" GameObject and keeps it in a field called Matrix_S. Later code reads Matrix_S.GetComponent<Matrix>().Stop_Win in two places: once to decide whether to start the Banner coroutine, and once to gate the tile swap. The name hints at a Matrix component rather than the GameObject that carries it. The same object appears as Matrix_Check in Win_1 and as Pannel_Script (misspelled) in Timer. A reader can't easily tell that all three point to the same object. I'll rename the field to Panel everywhere, matching the string passed to GameObject.Find.

This is a pure rename, so behaviour must stay the same. Every Find("Panel") call and every GetComponent read of Matrix or Score_2 stays as it is. I considered caching the Matrix component instead, which would also cut down the repeated GetComponent calls, but that changes more than naming and belongs in separate work. The field is private in Test and has no access modifier in the others, so the rename should not affect serialized data. Other scripts that might use a similar field still need a look. The check is simply that everything compiles and that win detection still blocks moves and shows the banner.